The game scene tests check that the camera follows the hero and that the minimap scrolls, but two parts of the dungeon's view go untested. When the hero stands by the walls in a sector's corner, the camera should change its pitch, and it should return to its usual pitch once the hero is back in the open. Only the sectors that the hero's current sector can see (its PVS) should be shown, and the rest culled, and this must update as the hero walks into another sector. Both behaviours need coverage so that regressions are caught.

The existing camera test moves the hero and asserts three things: the hero has travelled, the camera keeps roughly its offset from the hero, and the minimap texture offset has changed. Nothing asserts the camera's pitch. I can extend that same test. I find the Dungeon_Control, take the centre of the hero's current sector from `Sector[hero.movement.sectorNow].ROOT`, and place the hero on an empty tile near the corner at centre plus (-14, 0, -14). `GetEmptyTile` with radius 2 keeps the hero off walls. After two seconds the x euler angle should lie between 345 and 360. I then move the hero back to an empty tile at the centre, and after three seconds the angle should settle between 334 and 335. `eulerAngles.x` wraps into 0 to 360, so both ranges have to be written in that wrapped form and not as negative pitches. The longer wait on the way back allows for the camera easing.

Culling deserves its own test on a fresh game. A small helper walks every sector, skips null entries in the array, and asserts that a sector's ROOT is active in the hierarchy exactly when the hero's sector's PVS contains it. At the start I check this for the starting sector, and I also require at least one sector to be culled, or the check would pass trivially. To test a change of sector I pick the first PVS entry that is not the hero's own sector and put the hero at its centre. I then tap a tile a few units further on. `sectorNow` probably updates only through movement, not teleporting, so the hero has to walk for the test to exercise the real update path. Then I assert that `sectorNow` is the new sector and that the shown set matches that sector's PVS.

Two things could break the walk. Enemies could interrupt it, so I set `allEnemiesSleep` and call `SetEnemiesSleep` on the Spawn_Control. The welcome hint could swallow the tap, so I press texOkButton for as long as it shows.

TapWorld now snaps to the middle of a tile, which makes the tap target predictable. That same snapping moves some existing TapWorld targets, so other tests probably need their tap points reviewed as well.